Handlers subscribed to DeckCard.QuantityChanged across the views, data grid cells and favorites are named after cost changes even though they react to quantity changes. That misleads anyone reading or extending the code. The handler names should describe the event they actually handle.

In this view, the method deckCard_CostChanged is subscribed to each DeckCard's QuantityChanged event when the deck is set. It is unsubscribed from the old deck first, so cards from a previous deck do not keep triggering refreshes. All it does is call RefreshGraph. The name suggests a cost event that does not exist, which is probably a leftover from earlier naming. The same mismatch repeats as OnCostChanged in several DataGridCells classes, another view and the favorites store. The favorites summary comment still speaks of "cost change" and should probably be reworded as well.

I am renaming every handler to match the event it handles: deckCard_QuantityChanged here and OnQuantityChanged elsewhere. This is a pure rename with no change in behavior. The part that matters is keeping each subscription and unsubscription pointing at the same method. A -= that still named the old method would not compile, but I want both sides updated together so the unsubscription keeps matching. No new test is needed. Existing behavior, such as the graph refreshing when a card's quantity changes and an old deck no longer triggering refreshes, should stay covered.